The disappear animation's end callback fires twice, once when each of its two movement tweens finishes. Callers currently have to guard against a second call, which may come after the object is destroyed. The callback should run exactly once per animation.

Right now the disappear sequence starts two tweens on the transform. One is a DOLocalMoveY using From() with an OutBounce ease, and the other is a DOLocalMoveX with an OutCubic ease. Both have the same duration, DisappearTime. Each OnComplete calls m_EndCallback directly, so any caller gets notified twice. The existing comment admits this and pushes the burden onto callers. If the first callback destroys the object, the second one still runs against a dead object.

I'll route both completions through a small helper. It grabs m_EndCallback into a local, nulls the field, and then invokes the local. Whichever tween finishes first fires the callback, and the second finds null and returns. Clearing the field before the call means the callback can safely assign a new m_EndCallback or trigger the animation again without being wiped or re-fired. I'm not joining the tweens with a DOTween Sequence because the guard is smaller and doesn't depend on which tween ends first. The null check also covers the case where no callback was set at all. I still need to look at callers that may have worked around the double call, and at OnDestroy. A test should check that one animation gives exactly one invocation, and that a callback which destroys the object causes no second call.